The nomenclature classes do not agree on how they get a database connection for their readers. Some use the shared WinSalGlobals.SqlWrapper, while others create a fresh wrapper through Wconn.MakeWconn(). Because of this, it is hard to know which connection a lookup really uses, and any change to connection handling has to be made in many places. Every nomenclature lookup should get its wrapper from one central source. Filtering, ordering, mark-state handling and the edition-based limits must stay as they are.

In this class, Search, GetAll and Select each build a DataAccessListReader or DataAccessReader around WinSalGlobals.SqlWrapper, the process-wide shared wrapper. Sibling nomenclature classes such as those for TipPersInactiva, SursaFinantare and FunctieConducere do the same job with Wconn.MakeWconn(). The readers behave the same either way, but where the connection comes from depends on which file you open. I want one accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), to be the only place that decides which wrapper a reader gets.

I am keeping this change mechanical. I only replace the constructor argument and leave the query logic alone. Here that means the EDU_HR rule (list.RemoveAll of Value >= 2 when WinSalGlobals.Edition >= Edition.EDU_HR), the Unmarked filter with ordering by TipScutireImpozit in GetAll, and Select searching Unmarked rows and throwing for a marked or unknown id. The edition check still reads WinSalGlobals.Edition, which is fine because only the source of the connection is moving. I write the namespace out in full instead of adding a using directive, so each edited line stands alone and the other files need the same one-line edit.

One thing still needs a look: what GetWrapper actually returns. If it hands back the shared SqlWrapper, the call sites that used to build a fresh wrapper now share one, and if it builds a new one, the reverse happens. I also need to find any remaining users of SqlWrapper or MakeWconn in other files. A test should check that Search with an EDU_HR-or-higher edition returns only keys below 2, that GetAll returns unmarked rows in sorted order, and that Select on a marked id still throws.